The unit type registration window has a block for choosing the unit type's group: a code box, search and register buttons, and first/previous/next/last buttons. Today none of it responds. Typing a group code and leaving the box fills nothing. The buttons do nothing. F3 does not search groups. The box accepts any key. As a result, users cannot set or browse the group, and the windows that read a unit type's group get nothing useful. The block should work like the sub-table blocks in the other registration windows.

Right now the window handles only its own code box. `Txt_Id_GotFocus` selects the text and keeps the code on entry, so a later LostFocus searches only when the user has changed it. `Txt_Id_KeyPress` passes keys through `Falcon_Sup.Mod_Head.Integer_Only`. A KeyDown handler turns F3 into a click on `Tsp_Barra_Opcoes_Tsb_Localizar`. The group controls (`Txt_Id_Tipo_Unidade_Grupo`, `Btn_Localiza_Tipo_Unidade_Grupo`, `Btn_Cadastro_Tipo_Unidade_Grupo` and the four `Btn_Reg_*_Tipo_Unidade_Grupo` buttons) have no handlers at all. That is the whole problem: the controls exist, but nothing connects them to the engine.

The engine in `Clas_Objetos` finds a block's fields from the names of its controls, through `Get_Control_Fields_Sub_Tables(Me, name)`. It also provides `Search_Sub_Table_Click`, `Search_Sub_Table_LostFocus` and `Navigate_Sub_Tables`. The return from the search window is handled by `Mod_Query.Search_Sub_Table_Default`. So I do not write per-field lookup code. I add thin handlers named in the generic `_Sub_Tabelas` style, so that later blocks can join them through their Handles clauses:
- The search button calls the engine's click search.
- The register button opens the group's window through `Mod_Forms.Call_Form`, passing `Val` of the group code as the Id.
- The four navigation buttons share one handler that passes the sender's name to get the block's fields.
- A public `Localizar_Sub_Tabelas(Id, Table_Name)` serves as the callback from the search. It strips backticks from the table name before matching controls, because the engine probably sends the quoted table name.

For GotFocus and KeyPress, I add the group box to the existing handlers rather than copying them. The behaviour is the same: select all, remember the code on entry, allow integers only. I probably need to confirm that the remembered value ends up in `idbl_Ctrl_Ids`, since the new LostFocus compares against that field.

F3 cannot be shared in the same way. The existing KeyDown sends F3 to the main toolbar search, but F3 in the group box must open the group search. So the group box gets its own KeyDown handler. It suppresses the key press and performs a click on `Btn_Localiza_Tipo_Unidade_Grupo`.

The LostFocus handler needs three guards. The search must not run while `ibln_control_search` is off, which is probably the case while a record is being loaded into the form. It must not run for an empty or zero code, so the guard is `Val(sender.Text) > 0`. It must not run when the code equals the one kept on entry, so that simply tabbing through does not search again. I also need to check that the designer names follow the convention the engine expects. Otherwise `Get_Control_Fields_Sub_Tables` will find nothing for this block.

A test should cover these cases:
- Leaving the group box with an existing group code fills the block's description fields.
- Leaving it unchanged, or with zero, does not trigger a search.
- Each navigation button moves to the expected group.
- F3 in the group box opens the group search, not the main one.
- A choice returned through `Localizar_Sub_Tabelas` fills the block.
- After saving, the group stays on the unit type, because the sibling windows read it.